The public static helper on FormBase that reads a custom document property from a file is spelled GetCustomProerty, with a letter missing. Callers keep having to reproduce the typo. Rename it to the correctly spelled GetCustomProperty, without changing its behaviour, so the API reads cleanly next to SetCustomProperty.

FormBase exposes GetCustomProerty(string fileName, string propertyName), which returns the property's value as a string, or null. It sits beside SetCustomProperty, which is spelled correctly, so the mismatch is easy to trip over. The fix is a plain rename of the method. The signature and body stay the same. I considered keeping the old name as an obsolete forwarding wrapper. Since callers are probably only inside this solution, a clean rename is simpler and leaves no second name to maintain.

Every call site has to change with it. The custom property tests use it for Owner, WorkLimit, Done, Count and the Missing key. The form test also uses it, asserting that WorkLimit reads back as 2027/01/15. I still need to search the main project for any other callers. No new test is needed: the existing assertions, once compiled against the new name, show that behaviour is unchanged.